On the user's business listing page, the delete and refresh actions act on whatever listing IDs the request sends, even listings posted by other users. Both should only ever touch listings that belong to the logged-in user. Separately, the refresh rule meant to limit refreshes within a membership group's refresh-time window never works as a time limit, because the window check always passes. Refreshing should be held back only while the current time is still inside that window after the listing's publish date.

Today the delete branch turns the submitted `sd_id1` into a clean comma list with `ToIdList` and passes it straight to `DeleteEntities`. The refresh branch loops over `business_ids`, loads each `EInviteBusinessmanInfo` by ID and updates it. Neither path checks who owns the rows. The refresh limit compares `Besit.IBI_PublishDate` with the same date plus `eu.UGP_RefurbishTime` minutes, so the result never depends on the current time. It should compare `System.DateTime.Now` with that deadline.

I'll write one private static helper that takes a comma list. It reads `U_ID` from the cookie and, for each ID, counts rows in `Uv_BusinessListInfo` that match both that `IBI_ID` and that `U_ID` through `Function.GetRows`. If any count is zero or below, it returns false. The two branches treat a false result differently. The delete is a single bulk call, so I'd rather refuse the whole batch than delete part of it. Setting `i` to -1 sends it into the existing failure path, because that path already tests `i >= 0`. Refresh already works one ID at a time, so there I check each ID and `continue` past any the user doesn't own. The other IDs still refresh.

An empty list returns true, so the empty-selection behaviour stays as it is. Each part goes through `Convert.ToInt64` before it reaches the query, as `ToIdList` does. A missing cookie probably resolves to a user ID of 0 and so matches nothing. Tests should pin down four things. A delete list that includes someone else's ID deletes nothing. A refresh list skips only the IDs the user doesn't own. A refresh inside the window is limited. A refresh after the window goes through.